Deleting walls in the editor does not work. Removing a wall from the first, second or third wall table only clears its exist flag. The row stays in the table, and the table's count never goes down. Deleted rows pile up as holes that later code such as model building still has to step over. The wall tables should be compacted: surviving walls move up in their original order, and the count matches the number of walls left.

Right now `delete_wall(int k)` has an empty body, so calling it for table 1, 2 or 3 does nothing. The deleted rows keep `*_exist` false forever, and `w_Inc`, `w2_Inc` and `w3_Inc` only grow. The three tables are parallel arrays on MainForm. Six coordinate arrays (`WallX1`/`WallY1`/`w_z1`, `WallX2`/`WallY2`/`w_z2`) plus `w_zm` hold doubles. `w_ParmID` and `w_diag` hold ints. `w_exist` holds the flags. The second and third tables use the same layout with their own names.

I'll pick the arrays for table k once, into a double[][], an int[][] and the exist array. Then one stable pass from 1 to count copies every surviving row down to the next free slot, so the order is kept. I prefer this to shifting everything up once per deleted row, which would be quadratic. It also keeps a single loop body instead of three nearly identical copies. After the pass I clear the exist flags from n+1 up to the old count, so no stale row looks alive, and write n back into the right counter. Index 0 is unused because the tables are 1-based, and that stays so.

Edge cases are an empty table, every row deleted (n becomes 0 and all flags are cleared), and no row deleted (every row copies onto itself). Any array I add to a wall row later has to join these lists. A test should delete some middle and end rows and check three things: the order of the survivors, that the counter drops, and that every flag above the new count is false.